Rating downloaded levels with likes and dislikes is going away, along with the separate way to play a saved or downloaded level outside test mode. The tests still exercise rating, so they must stop relying on it. Without that, the suite breaks once the feature is gone.

Right now `Utilities.RateLevel` takes a level and a like flag and asks the cloud storage to increment the level's "likes" value by +1 or -1, keyed on `AlternativeId`. The test `LikesAndDislikesChangeAPublishedLevelsCount` submits a level, reloads it, likes it twice, dislikes it once, and asserts a count of 1. Since `RateLevel` and `PlayLevel` are being dropped from `Utilities`, and the class summary no longer mentions rating, this test would fail to compile. It checks nothing except rating, so I delete it instead of rewriting it.

`TopRatedListsThisWeeksLevelsMostLikedFirstAndMyLevelsOnlyMine` stays where it is. I still need to check whether it, or any other test or menu code, calls `RateLevel` or `PlayLevel`. Any such caller has to be updated or removed, and `TestLevel` must still set test mode before it starts the level.